When an AttractorPathTraverserMapper has auto-update on data change turned off, calling RefreshData does nothing, so the traverser keeps its old points even after the attractor recalculates. Turning auto-update off should only make the mapper ignore data-change events. An explicit RefreshData should still pull the provider's new points, because otherwise there is no way to refresh by hand.

Right now RefreshData simply calls OnAttractorDataCalculated. That handler returns early whenever _autoUpdateOnDataChange is false. Its comment even names RefreshData as the reason for the check, but the effect is backwards: a manual refresh gets blocked exactly in the mode where manual refresh is the only way to update. I can't drop the check, because the data-changed event has to stay ignored when auto-update is off. Splitting the body into a separate method would also work. The smallest fix, though, is a _isManualRefresh flag. RefreshData sets it, calls the handler, then clears it, and the guard returns only when auto-update is off and no manual refresh is in progress. The comment needs rewording to match.

In the traverser tests I extend the auto-update case. I build the mapper with _autoUpdateOnDataChange=false and then change _numParticles to 500 so Calculate runs again. The test should confirm that TotalPoints still equals Count, then call RefreshData and confirm it becomes 500. I'll also fix the Run comment: an inspector edit without a provider now just does nothing, rather than failing.